Several UI strings appear on screen as raw localization keys, not as English text. This covers the main menu entries (new game, events editor, credits, change profile), in-game actions (end turn, keep, the reshuffle variants, surrender, skip, the "no more moves" notice) and the step lines of the main and giants quests. The quest panel, for example, lists "UI_MAIN_QUEST_STEP_1" where a player should read "Main quest, step 1". The English localization table needs entries for these keys so players see readable labels, and the save/quest tests need to check the translated text rather than the key names.

The generated English UI table in the GoogleFu namespace holds two parallel sequences. One is the array of row id strings, which currently ends with "UI_GIANTS_QUEST", "UI_ADVANCEMENT_VICTORY" and "UI_DIFFICULTY". The other is the constructor that fills Rows with one UI_ENRow per id, and it ends with "Giants Quest", "Advancement Victory" and "Difficulty". A row is probably looked up by the index of its id, so the two sequences have to match in order as well as in count. The keys the UI now uses, such as UI_NEW_GAME, UI_END_TURN, UI_RESHUFFLE_ENEMY and the quest step keys, have no row. Translation then apparently falls back to the key itself, which is why the quest panel text contains "UI_MAIN_QUEST_STEP_1".

The table looks generated from a spreadsheet, so the cleaner fix is to add the rows at the source and regenerate. The result in this file has to be the same either way: the new ids go at the end of the id array, and the matching English rows go at the end of Rows, in the same order. Inserting them in the middle would shift the indices of existing rows, and if an enum or index elsewhere is tied to those positions, that could break it. I also considered having the UI hardcode English strings where the key is missing. I rejected that because it bypasses localization and would have to be undone for every other language.

The ordering is the edge case I care about most. There are twenty-nine new keys: four menu entries, eight gameplay labels, eight main-quest steps and nine giants-quest steps. The two lists must line up exactly, so that UI_RESHUFFLE_FREE maps to "Reshuffle", UI_RESHUFFLE_ENEMY to "Reshuffle the Enemy's Hand" and UI_RESHUFFLE_DISCARD to "Reshuffle with the Discard". The quest step text uses lowercase "quest" and a comma, as in "Main quest, step 1", and the tests will match that casing exactly. The giants quest has one more step than the main quest, so the counts in the two groups differ on purpose. If the project has a generated enum of row ids for this table, it probably needs the same entries added in the same order; that still needs a look.

Once translation works, SavesTests breaks, because it asserts on the raw key strings. The quest toggle assertion should expect "Main quest, step 1" and "Main quest, step 2" after the check mark and before the translated god name. The advancement-screen check should assert that "Main quest, step 1" does not appear. If it kept looking for the key, it would pass no matter what, because the key no longer shows anywhere.

The tests should pin down that the quest panel renders the translated step text in the expected order, and that switching to the advancement view hides it. A small additional check would help: every key in the id array should resolve to a non-empty English row, which would catch the two lists drifting apart. Other screens that show the menu and action labels may have tests asserting raw keys too; those probably need the same update.